The Tamyouz registration screen no longer builds now that the shared helper for running service calls behind a loading indicator has been consolidated. Its calls still use the old option names for showing the loading popup and its text. The bank assignment for local banks also no longer resolves cleanly to the generated profile service's Bank type. The screen should compile again against the unified helper, and keep its behaviour exactly as it is. That means the same lookups, verification-code sends and checks, the same Arabic loading messages, and the same choice of which calls show the popup.

Today this view model wraps each service interaction in a shared helper that takes a lambda returning 0, plus two named options: showLoadingPopup and loadingText. Data loading passes true with "جاري تحميل البيانات...". The verification-code sends pass false with "جاري إرسال كود التحقق", and the verification steps pass false with "جاري التحقق". Several of those calls are followed by an explicit UserDialogs.Instance.HideLoading(). The helper has been unified across the app, so those parameter names no longer exist. The scholarship registration screen shows the same thing. It now passes only the flag and loadingMessage, drops errorResetAction, loadingIndicatorMsg and showMsgOnSuccess, and types its result as ApiResultG<JToken> instead of ApiResult.

The fix here is a mechanical rename at every call site: showLoadingPopup becomes isShowLoading and loadingText becomes loadingMessage. I keep each boolean and each message string exactly as it is. I could switch to positional arguments, as the scholarship screen does for its flag. Named arguments read better, though, and they guard against a future reordering of optional parameters, so I keep them. None of the calls in this file uses the dropped options. I should still scan the rest of the file, outside the hunks I'm touching, for any call that does, or that relies on the old ApiResult type.

The second problem is the bank assignment in the local-bank branch. It builds a UserProfileGenService.Bank with ID and Name taken from LocalBank. Inside namespace RenbeBex.Views.Tamyouz.Registration, that qualified name probably now binds to something closer in the RenbeBex namespace hierarchy than the generated service proxy. That is likely because the consolidation introduced a same-named namespace or type. Prefixing it with global:: forces resolution to the root-level generated namespace, with no alias and no extra using. It is the least invasive option. Renaming the proxy namespace would touch generated code and every other consumer.

For edge cases, the calls that pass false must still not show the helper's popup, because this screen manages its own loading dialog around those calls. If isShowLoading now defaults differently, dropping it would cause a double indicator or a premature hide. So I keep passing it explicitly everywhere. The Bank object must still receive LocalBank.Id and LocalBank.Name only when IsLocalBank is true and LocalBank is not null. That condition stays untouched. Other screens that call the old helper signature probably need the same treatment, and they still need a look.

For testing, the main check is that the project builds. A view-model test should then confirm three things. Loading the registration data still populates Degrees, Codes and the default SelectedCode with Id 1. The code-send and verify commands invoke the helper with the loading flag off and the expected message. Saving with a local bank produces a userBankAccount.Bank of the generated service type, carrying the selected bank's ID and Name.